The test scenarios pause and resume the game and resize the window by calling the engine directly, each followed by its own short hand-picked wait. The command player, which already understands things like "wait", "back" and "screen", cannot do any of this. Scripts and tests should be able to say "pause", "resume" and "size W H", with consistent settling time. That keeps the tests readable and lets the same steps be used outside the test suite.

Right now the lifecycle and screen tests call PlayerLoop.SetPaused(true/false) and Screen.SetResolution(w, h, false) themselves, then Wait(0.2f). In one spot they wait 2 seconds after resuming. Some other steps in these tests go through Do(...) and the Player.Program command table, where "back" sends Escape and then runs for 0.5 seconds. So pause, resume and resize are the odd ones out. Anything written as a plain command script cannot express them at all.

I'll add three cases to the command switch. "pause" and "resume" toggle PlayerLoop.SetPaused. "size" splits its argument on spaces (dropping empties), parses width and height with the invariant culture, and calls Screen.SetResolution windowed. Each then runs for 0.5 seconds, like "back". Putting them in the interpreter, rather than in a test helper, lets scripts use them too, and it keeps the settle time in one place. A malformed "size" argument will throw on parse or indexing. That is probably acceptable for a developer tool, but it is worth keeping in mind.

In the tests, each SetPaused/SetResolution plus Wait(0.2f) becomes a Do call. The settle time grows from 0.2 to 0.5 seconds, which should only make things more robust. For the currency check after resume, "resume" already runs 0.5 seconds, so I follow it with "wait 1.5" to keep the old 2 seconds after resuming. The realtimeSinceStartup loop and Restart(killed: true) stay as they are. The existing assertions (volume surviving the kill, currency reaching 450 and 550, the blocker appearing and clearing) still pin down the behaviour. They now also cover the new commands.